The `Responder` class keeps the wrong answers for the current question in a private field called just `list`. The name says nothing about what it holds, and it is easy to mix up with the many other lists and option fields in this large class, which is split across several files. Please give it a name that says it holds the wrong answers, in line with the class's other naming such as `salahPilihan`, `idnumSalah` and `inisiasiListSalah`, and declare it in a shorter, tidier form. Gameplay must not change.

Right now `Responder` declares `private System.Collections.Generic.List<string> list`. `inisiasiListSalah` rebuilds it for each question from the shuffled option texts, adding every option whose text differs from `pilihanku1`. `idnumSalah` is then picked with `Random.Range(0, 3)`, and `salahPilihan` is taken from that index. The fifty-fifty handler logs the three entries, and the ask-the-audience handler places them into `TextAsk2`, `TextAsk3` and `TextAsk4` in one of three orders. The logic works, but `list` is a meaningless name in a class this size, and the fully qualified type makes the declaration noisy.

I'm renaming the field to `listSalah`, which matches `inisiasiListSalah` and the other `...Salah` identifiers, and declaring it as `List<string>`. A local alias or a wrapper property would only add indirection, and the name is the actual problem. The class is partial, so every reference has to move together or the build breaks. That covers the setup after `acakpilihan()` here, the `Debug.Log` calls and the audience assignments. In the other part it covers the initialization in `inisiasiListSalah`, the pick after it, and the one in the restart path. I'll also update the comments that mention `list`. The short `List<string>` form, both in the declaration and in `new List<string>()`, needs `System.Collections.Generic` to be imported in each file that uses it. I still need to check those `using` directives, because the old fully qualified name did not depend on them.

This is only a rename, so no behaviour should change. The existing comment warns that if two options share the correct text, the list holds fewer than three entries and index 2 can run past its end. That problem stays exactly as it is. I'm not touching it here, and it deserves its own look.

For verification, the main check is that the project compiles with no remaining reference to the old field in any part of `Responder`. After that, I'll play a question and use both lifelines. Fifty-fifty should leave the correct answer plus `salahPilihan`. Ask-the-audience should fill `TextAsk1` with `pilihanku1` and the other three fields with the same wrong answers as before. The `Debug.Log` output should still print three option texts.